The Android client's task-saving code still uses the old task action names, while the rest of the client has moved to the reduced set of action values. The Android calls need to use the same values so that they compile and the server receives consistent actions.

The save method here calls DitRemote.SaveTask with a TaskContext, and the action depends on the branch. The isToday branch passes TaskTypeAction.Insert. The last two branches pass TaskTypeAction.Postpone and differ only in the 3 versus 1 argument. Across the Common, Forms and Presenters code, TaskTypeAction is being narrowed to Today and Urgent. Values that were really task types move to a separate TaskTypes enum. Insert and Postpone probably stop existing, so this file has to follow.

I follow the same mapping the Outlook import and the forms use. The isToday branch becomes Urgent, and both postpone-style branches become Today. I keep the other constructor arguments, the sortID, the 3/1 value and the explanatory comment as they are. The isBacklog branch still needs a look in case it also uses a retired name. A test should check the action each branch sends to SaveTask, especially that the two postpone branches still differ only in 3 versus 1.